The energy base points (EnergieGrundpunkt.Punkte) and the ventilation value are kept as a different number type from the other point items, so every funding dialog converts them before adding them up. They should be carried as decimals throughout so the point sums are exact and need no conversion.

Right now the calculation adds `selectedItem.Punkte` and `this.wohnraumlueftung0904` to `num` through explicit `(decimal)` casts. `BiomasseItem.Punkte` goes in without any cast, which suggests it is already decimal. The sum is then multiplied by 8 and `FoerderbareNutzflaeche`, and `ortsfesteOefen` and `solaranlage` are added on top. If those two values start out as floating-point, fractional point values can pick up binary rounding before they ever reach decimal. Once `EnergieGrundpunkt.Punkte` and the ventilation field are decimal, the casts do nothing, so I drop them instead of leaving conversions that hide the type.

The same pattern shows up in the sibling dialogs that use `FoerderVorlage_1` and `FoerderVorlage_10`, and they need the same change. I still need to check how the ventilation combo assigns `wohnraumlueftung0904`, and whether anything else reads `Punkte` as a double. The null `selectedItem` case is not touched; the existing comment relies on Load selecting a row first. A test should use fractional points, say a few tenths, and confirm that `num2` comes out exactly equal to the expected decimal total.